A single shape cannot currently say that its anchor positions are absolute coordinates, that it loads a seal element beside its base, or that no stepping logic is chosen. These cases need to be expressible without breaking shape files already saved.

Today `ShapeInputType` ends at `Oversize`. `SteppingLogic` ends at `Basic`. The enum that holds element kinds such as `Alloy`, `Silk` and `TwoWayFabric` ends at `Floating = 31`. None of them has a member for the three new cases. The single shape therefore has no value to store for absolute-coordinate anchors, which are converted from inches on load. It has none for the seal element it loads beside its base, and none for a stepping logic while none is chosen, which is left out of its file.

I add each new member at the end of its enum. Existing members then keep their numeric values, which probably matters because these values are likely persisted. `ShapeInputType` and `SteppingLogic` use implicit numbering, so inserting a member anywhere else would shift later values. The seal kind takes the next explicit value, 32. Switch statements and serialization over these enums probably still need a look to handle the new members. A test should pin the existing numeric values, check that each new member sits last, and check that the seal kind is 32.